The doc comments on the journey party's validity check and on TryInvite still say the rejected companion is "Unknown". The code actually rejects HavenFriend.Midnight, and no Unknown member is referenced here. Anyone reading the docs would misunderstand which companion is excluded, so the comments should name the real excluded value.

Valid() requires version 1 and a non-null companions list with at most MaxCompanions entries. Every entry must be defined in HavenFriend and must not equal HavenFriend.Midnight, and there can be no duplicates. TryInvite uses the same rule: it returns false and leaves the list untouched for Midnight, for undefined values, for a friend already present, or when the party is full. Both summaries instead say "Unknown", which does not match the comparison the code performs. The likely cause is that the excluded enum member was renamed or repurposed and the prose was never updated.

The behaviour is already what we want, so I only correct the wording to say Midnight. I am not changing any logic. The comment in the Valid() summary also says "at most three companions", which I am leaving alone. It probably matches MaxCompanions, but that constant's value needs a check. I also need to look for other docs or comments across the project that still mention Unknown. Since runtime behaviour doesn't change, no new test is strictly required. The existing tests should still confirm that TryInvite(HavenFriend.Midnight) returns false and leaves the party unchanged.